The AccessToken model still refers to its localized labels the old way, by passing the LocalizedText members straight into its Display and CollectionDisplay attributes. The other models now name the resource key instead. Since LocalizedText has moved to key lookups, this model is out of step and probably no longer builds. Bring AccessToken in line so that its entity name, collection name and the Token, Name, URL, DateExpires and LastUsed labels resolve from the resources the same way they do for every other model.

Today AccessToken passes LocalizedText.AccessToken, LocalizedText.AccessTokens and the AccessToken_Token, AccessToken_Name, AccessToken_URL, AccessToken_DateExpires and AccessToken_LastUsed members directly as the first argument of Display and CollectionDisplay, together with typeof(LocalizedText). Attribute arguments must be compile-time constants, so that only worked while those members were constant strings. The newer models, such as SyncQueueItem and DisplaySettings, and the enums, such as LogicalOperator and the reporting enums, all pass nameof of a LocalizedText member. That tells me the attribute expects the resource key, which it looks up on the resource type. LocalizedText members are probably accessors now rather than constants, so the old form breaks.

I'll wrap every reference in nameof(...) and keep typeof(LocalizedText) as the resource type. Some files import LocalizedText with a using static so they can write nameof(LogicalOperator_And). I'll use the fully qualified nameof(LocalizedText.AccessToken) here instead, which needs no new import and reads clearly next to a class that is itself named AccessToken. The QualaNor.Core.Data import probably only served the old references, so I'll drop it. I should still check that nothing else in this file depends on it, because the rest of the class is not in front of me.

The key strings this produces must match the resource entries exactly. nameof yields the bare member name, such as "AccessToken_URL", so any resource that was stored under a different key would now fail to resolve. A test should check that the display name of the AccessToken type, its collection display name and each of the five property labels come back as the localized text, and not as the raw key or empty.